The Delete actions in our Web API controllers do not send an HTTP DELETE to the backend API. The request goes out as a POST whose body is the word "DELETE". Deletes should reach the backend's Delete endpoints as real DELETE requests, so records are actually removed.

Right now the Delete action calls `UploadString` with two arguments: the `/Delete?id=` address and the string "DELETE". `WebClient` reads that two-argument overload as address plus data. It uses its default upload method, which is POST, and puts the literal "DELETE" in the body. The backend's Delete endpoint probably expects the DELETE verb, so it either rejects the call or routes it somewhere else. The fix is the three-argument overload (address, method, data). I pass "DELETE" as the method and an empty string as the data, which keeps the call small.

I could switch to `HttpClient` or `HttpWebRequest`, but that changes much more for a one-argument mistake. The same pattern appears in many controllers, with both Uri and string addresses, so all of them need the same fix. The `Content-Type` header stays set with an empty body, which should be harmless. I still need to check that each backend Delete route accepts the DELETE verb. A test should confirm that the outgoing request uses DELETE, sends no "DELETE" body, and targets `/Delete?id=` with the given id.